A MainForm test fills the hardware info panel and then checks which thread removes its controls during ConnectDevice. It fills the panel by calling HardwareInfoReadRequest and waits for no executable script. It should instead lay out the hardware versions the way a completed hardware read does, so the test reflects real behaviour.

Today the test reflects into MainForm, calls HardwareInfoReadRequest with no arguments, and pumps until panHardwareInfo has controls and ScriptMachine.Instance.ExecutableScript is null. That starts a request through the script machine rather than the path that lays out versions when a read finishes. The precondition therefore may not match what the panel holds after the first full read. Also, ExecutableScript being null probably does not mean all queued work is done.

I will invoke HardwareVerRead with t_request_manager_req_holder_type.MAIN_FORM. I infer that is the routine that lays out the versions at the end of a read. I will pump until the panel has controls and ScriptMachine.Instance.Stack.Count is 0, so nothing is still pending. I still need to check HardwareVerRead's real signature and its non-public instance binding so the reflection call does not throw. The rest of the test stays the same: it records removedOn from ControlRemoved, calls ConnectDevice, and checks that removal happens on the UI thread.